The lobby test launches a custom game by calling CreateGamePrompt.Launch directly. It never presses a button, so it does not check that the prompt's launch button exists, is wired, or closes the prompt. The test should press the launch button the way a player would, then confirm the prompt closes and the private room is created under the shown name.

Right now the test reads the game name from promptText and checks that privateGameMessage is active. Then it runs "CreateGamePrompt.Launch" directly and asserts the room name and that the room is not visible. Calling the method like this skips the scene's UI entirely. A prompt with no launch button, or one whose button leaves the prompt open, would still pass. In the test scene setup, the CreateGamePrompt gets a "launchButton" that calls Launch and then deactivates the prompt's game object, plus a dismiss button that also closes it.

So I switch the step to "press launchButton", keeping "wait 1", and add an assertion that prompt.gameObject is no longer active. The existing checks on PhotonNetwork.room.Name and IsVisible stay as they are, so the test still confirms that pressing the button creates the private room under the prompted name.